When a graph control has IndividualFunctionScales turned on but holds no graphs yet, painting goes wrong: there is no value axis, and the empty per-graph scale arrays probably lead to an indexing failure somewhere in the paint path. An empty control with individual scales should paint exactly like one with a shared scale, showing a single value axis, and switch to per-graph scales once graphs are added.

Right now PaintGraphsPrepare sizes maximumGraphValue, minimumGraphValue and currentVerticalScale as graphs.Count when IndividualFunctionScales is set, and as 1 otherwise. With zero graphs that gives zero-length arrays, so anything that reads slot 0 (the shared-axis slot) has nothing there. The paint handler also calls PaintValueAxis(e.Graphics, 0) only when scales are not individual. In individual mode the per-graph axes presumably come from iterating the graphs, so an empty list draws no value axis at all. I could add an early return for the empty case, but that would also skip the time axis and leave a blank control. Forcing the flag off would change a user setting. So I will treat "no graphs" as the shared case in both places. The arrays get one slot when the count is 0, and the shared axis is painted for slot 0 under the same condition.

The comment on the arrays needs to say that an empty list also gets the single shared slot. The slot-per-graph rule still holds whenever graphs exist. I still need to check that adding the first graph sets the Graph dirty bit, so that the arrays are resized on the next paint. A test should paint an empty control with individual scales and assert that there is no exception and that the value axis is drawn. It should then add two graphs and check that the arrays grow to two slots. Shared-scale behaviour should stay the same.